The lazy cache-creation helpers in these WinRT projection classes call `System.Threading.Interlocked.CompareExchange` with a relative namespace path. If a consuming project has its own `System` namespace or type in scope, for example something nested under `Windows.ApplicationModel.ConversationalAgent`, the name can bind to the wrong thing and compilation fails. These calls should resolve to the BCL no matter what names surround them.

Today `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` publish a new `ConcurrentDictionary` with `System.Threading.Interlocked.CompareExchange` only when the field is still null, then return whatever the field holds. The dictionary types in these methods are already written as `global::System.Collections.Concurrent...`, but the `Interlocked` call is not. C# resolves `System` by searching outward from the enclosing namespace, so an unrelated `System` nearby could capture it. The fix is to qualify that call as `global::System.Threading.Interlocked`. A `using` alias would not help, because the unqualified lookup could still hit a closer `System`. Full qualification is also the style the file already uses.

The same pattern appears in the Calls, Storage, Printing and Display classes, including the expression-bodied `?? _field` variants, so all of them need the same edit. Some of those files still have unqualified `System.Collections.Concurrent` in signatures. That is probably worth a look later, but I'm limiting this to the `Interlocked` calls. Behavior does not change. A useful test compiles a consumer that declares a conflicting `System` inside the `Windows` namespace hierarchy and checks that it builds.